The "HVAC Connectivity" table in the HVAC system report drops some connections. A connection is listed only when the holding element's Id sorts before the target's. So a link stored only on the higher-sorting element, or one that points to an element outside the filtered set, never appears. Every HvacConnected link should be listed, and a link stored on both ends should still appear once.

Right now the connectivity rows come from each element's HvacConnected entries, and I keep an entry only when string.CompareOrdinal of the holder's Id in "N" format against the target's is below zero. That works for dedup when both ends store the link. When the link is one-sided and stored on the higher-sorting end, the filter drops it without a trace. The same happens when the target falls outside the filtered set, for example on another level, if the holder happens to sort higher. The existing Select already handles a target missing from elementMap, so those rows are meant to print.

I'll keep the ordinal rule as the tie-breaker for mutual links. I'll also let an entry through when elementMap has no target, or when the target holds no HvacConnected entry pointing back to the holder's Id. Then exactly one end prints a mutual pair, and a one-sided link prints under whoever stores it. Comparing Guids directly instead of the "N" strings would pick the same end, so I'll leave it. The back-link lookup is linear per connection, which should be fine for report sizes. I'll update the comment to match. Tests should cover three cases. A mutual link should print once under the lower Id. A one-sided link stored on the higher Id should print. A link to an element outside the filtered set, held by the higher-sorting end, should print.